Resolving an audio device id to its friendly name creates an MMDeviceEnumerator and walks every active capture and render endpoint, but never releases any of these COM-backed objects. They should be released promptly after each lookup, so repeated lookups do not pile up native resources.

The lookup builds an MMDeviceEnumerator and calls EnumerateAudioEndPoints with DataFlow.All and DeviceState.Active. It compares each device's ID against deviceId case-insensitively and returns FriendlyName on a match. Neither the enumerator nor any MMDevice is disposed, so each wraps a COM object that stays alive until the finalizer runs. If the method is called often, for example on panel refresh, those references build up. I want a using declaration on the enumerator and a using block around each device inside the foreach. The early return of FriendlyName still passes through the block, so the matching device is disposed too, after the string is read. That is fine because the returned value is a plain string.

I leave the device collection itself alone. It is probably not disposable, which still needs a check. The catch path keeps its current behaviour, and disposal runs before it is reached. A test should confirm that a known id still resolves to its friendly name, ignoring case, and that an unknown id still falls through to the same fallback as before.